When a default value is set for a user-list field such as Designer, the stored value should be the user's login name whenever the chosen text is a user's full name. Today it depends on the combo box's selected index, so a typed or programmatically set full name can stay a full name, or the wrong user can be stored.

For UserList fields the setter first stores the incoming value. It then casts field.Editor to a ComboBox and uses its SelectedIndex as an index into field.Users to swap in that user's UserName. This ties the result to the editor's state rather than to the value being set. If someone types a full name without picking it, or the value is set while the combo's selection is stale, the index is -1 or points at another user. The mapping is then skipped or wrong. It also assumes the combo's item order matches field.Users, which probably does not always hold.

I will instead look up the user whose FullName equals the value with field.Users.Find and store that user's UserName. If no user matches, the typed text stays as it is. With duplicate full names, Find returns the first match. The editor no longer needs to be a ComboBox. The surrounding Nothing/Count guard is worth a separate look. Tests should cover three cases: a typed full name becomes the login name, a selected name does the same, and unknown text stays unchanged.